The test coverage for the Find dialog is split between two test classes, and the standalone Find test never goes through the journal window. It builds a Find by hand, hands it the posts, and only checks the ids that the dialog emits on OK. It never checks that the journal list ends up with those rows checked, and it never checks what happens when the dialog regains focus. I want one test that drives Find from the journal window and proves three things: it searches only where its boxes say, the user's box choices survive the dialog being reactivated, and OK checks the found rows in the journal list.

Right now this class has its own private `Ids(ListView)` helper that reads each item's `Tag` as an int. It also has `FindChecksWhatItFindsAndOkHandsTheIdsOn`, which logs in, pulls the entries with `GetJournalEntries`, and calls `ShowAndInit` on a fresh `Find`. It searches "tea [party hours]" with only the subject box ticked and expects nothing, then ticks the journal box and expects entry 7. The no-tag button should then give 6, 5, 2, all checked. On OK, the test listens to `CheckListEvent` and expects a reset followed by 6, 5, 2. The journal-window test class has a thinner Find test that searches "family" and checks the journal list, and it repeats `Cast<ListViewItem>().Select(i => (int)i.Tag)` inline in several places.

The standalone test has a weakness. It only proves what the dialog broadcasts, not that the journal window acts on it. It also skips `Find_Activated`, which probably runs whenever the dialog gets focus. If that handler resets the search boxes, a user who changes them and clicks back in would lose the choice, and no test would notice.

So I'm folding the standalone scenario into the journal-window Find test and deleting it here. That test opens Find via `miFind_Click` and calls `Find_Activated` once before the boxes change and once after. A comment notes that regaining focus leaves the choice alone. It then runs the same subject-only and journal searches and the no-tag step. The final check is against the journal list's `CheckedItems`, expecting 6, 5, 2. Listening to `CheckListEvent` would be the other option, but checking the list covers that path end to end. Since `miCheckAll_Click` runs first, the final check also shows that the earlier selection is replaced.

The id helper needs to serve both the `Items` and `CheckedItems` collections, and in both test classes. I'll move it into the shared base class beside `Field` and `Call` and have it take an `IEnumerable`. That base class needs the Collections, Linq and Forms usings. Callers pass `list.Items` instead of the list itself. The other class's inline casts switch to the helper too.